When a ray is almost, but not exactly, parallel to an axis, the distances computed for its crossings with the polygon edges are unreliable. Crossings can come out with wrong or nearly identical values and end up misordered. Each crossing should get an accurate, distinct position along the ray, whatever the ray's direction.

Right now the parameter t for each crossing comes from dividing one coordinate difference by one component of ray_n. It uses Y only when ray_n.X is exactly 0.0, and X in every other case. That avoids a division by zero, but not the ill-conditioned case. When ray_n.X is tiny but nonzero, the X difference between the crossing and ray_base is also tiny and mostly rounding noise from Intersection.Line2DWithSection2D, and dividing by a near-zero component magnifies that noise. Two crossings can then get t values that are wrong, collide, or swap order, which probably breaks anything that relies on the ordering of the intersections list.

I'd rather not just add a threshold and pick the larger component, because that adds a tuning constant and still discards half the information. Since ray_n is a unit direction, the dot product of the offset with ray_n gives the signed distance along the ray directly. It uses both components, never divides, and gives the same value as before for points exactly on the line. If ray_n were not normalized, t would be scaled, so I need to confirm where it is built. A test should cast a nearly vertical ray through a polygon and check that the t values are distinct, correctly ordered, and match the Euclidean distances from ray_base.